After a race, pressing Continue on the results screen brings back the menus, but the environment packs do not load again. Banners and textures such as the Tier 1 banner and the Tokyo buildings stay missing. Returning to the menus after a race should reload these packs just as on first entry, with no downloading screen left showing.

Right now the scene setup parents both the "Downloads Canvas" overlay and the "Asset Bundle Manager" object under `root`, the main canvas. The results screen switches that main canvas off while the post-race loaders start. Inactive children of a disabled hierarchy probably cannot run their coroutines or Start logic. So the manager never refills its texture cache and never sets the banner sprites. I plan to create both objects at the scene root instead, with no parent, so turning off the main canvas no longer touches them. The manager still gets the same overlay canvas as `thisCanvas` and the same child screens. I prefer this to reactivating the canvas early or changing the results flow, because the loaders should not depend on the menu canvas at all.

I still need to check whether anything looks up these objects through `root` or expects them to be destroyed with it. A test should drive a race and click Continue. It then checks that the Tier 1 banner sprite is "tier1_banner" and that `TextureCache[1]` is "tokyo_buildings". It also checks that `DownloadingFilesScreen` is inactive.